The code that picks the Autocom base drive and branch (filial), and the code that reads NF-e product tax values, uses cryptic local names such as `di`, `NDrive`, `sft` and `ctmp`. It also has a throwaway alias variable and an extra lookup that add nothing. That makes these small routines harder to read and review than they should be. I want them tidied so each variable says what it holds. The behaviour must stay exactly the same: the same drives and branches are offered and chosen, the same validation applies, and the same tax values are parsed and written back.

Today the `Base` setter takes the first character of the value in upper case and stores it in `di`. It keeps the value only if `X:\AUTOCOM\BASES` exists for that letter. The selection method builds `listaBases` and then fills an `object NDrive`. With one drive it takes `NDrive` directly. With several it takes the choice from `ComboBoxDialog.Show`, checks the directory again and casts to `char`. It then lists the branch folders whose names have at most three characters under that drive. With more than one branch it copies `filiais` into `object[] q` only to pass it to the dialog, gets the choice back as `sft`, and stores `Path.GetFileName` of it in `Filial`. None of this is wrong. The names are just opaque.

I'll rename `di` and `NDrive` to `drive` and `sft` to `filial`, and drop `q`. The setter's `drive` is local to the property, so it can't clash with the method's `drive`. The loop variable `c` in the method is a different name, so there's no conflict there either. I want to keep `drive` as `object` rather than give it a new type. It is the `out` target of `ComboBoxDialog.Show`, and it still has to be definitely assigned on every path that reaches `Directory.GetDirectories`. That flow doesn't change. Passing `filiais` straight to the dialog works because the earlier code already assigned a `string[]` to an `object[]`. The covariant conversion just happens at the call instead.

The companion cleanup in the product tax file follows the same idea. `ctmp` becomes `valor`. In `UpdateElement` the unused `el3` turns into a direct null check on `prod`. `GetElm` stops declaring its own local `xn` and falls back to the member `xn`. That last step only keeps behaviour if the member namespace holds the same NF-e URI, so I still need to confirm it.

The tests should pin down behaviour, not names. With one base drive, it is chosen without a dialog. With several, cancelling returns false and a valid choice sets `Base`. With several branches, `Filial` gets the folder name, not the full path. Setting `Base` to a letter with no bases folder leaves it unchanged. On the tax side, vBC, pCOFINS and vCOFINS should still parse with the invariant culture.